The unsafe interop helpers in the Module partial class are full of noise that makes them hard to read and review. Pointers get cast to the type they already have before they are returned. Pointers get cast to void* only to be handed to delete. Single-use locals exist only to hold a default iterator tag or a strlen result. This is a cleanup pass across these files, with no change in behaviour. The helpers should read plainly, so that the real pointer arithmetic and offsets stand out and are easier to maintain.

Several kinds of redundancy run through these helpers. StorageAllocator and InitStorageConstIterator each return self cast to std.storage_allocator* or std.storage_vector.const_iterator*, which is the type self already has. DeallocateChars and DeallocateStorage cast their typed pointer to void* before passing it to delete. CopyStorage, FillStorage and StorageCopyRange each declare a local std._Nonscalar_ptr_iterator_tag set to default, use it once and drop it. The string constructor path and the one-argument AssignString both store strlen(_Ptr) in a local and pass it straight on. None of these carry meaning; they just obscure the few lines that actually matter, such as the raw offset writes at self + 24, + 20 and + 4.

Each simplification keeps the code doing exactly the same thing. Returning self without the cast is the same value and type. For delete, I am relying on its parameter being void*, so a typed pointer converts implicitly; I should check that delete has no other overloads that a typed argument might bind to. For the tag arguments, a bare default literal takes its type from the parameter of CopyStorageItems, FillStorageItems and UninitializedCopyStorageItems. That only stays unambiguous if no overloads of those methods differ in the tag parameter's type, which still needs a look. Inlining strlen(_Ptr) into the AssignString call keeps the order of evaluation. In the constructor, the field writes still come before the call, and _Ptr is not modified in between.

I am deliberately leaving the casts that do something. (std.storage_allocator*)self in StorageCopyRange converts a std.storage_vector* and must stay. The *(int*)self = (int)_Ptr store in InitStorageConstIterator is a real reinterpretation. Stripping those would either fail to compile or change meaning, so this pass only touches identity casts and throwaway locals.

The same patterns appear in the sibling partial files, so I am cleaning those alongside for consistency. That covers the format helpers, the iterator accessors, the IDataObject and IUnknown casts, and the DropSource reference counting, which can become a pre-increment or pre-decrement on the field at self + 4. In DropSourceRelease, the result must still be captured before any delete, as its comment says. DropSourceDestroy's handle dance can shrink as well, as long as it still frees the GCHandle and zeroes the slot.

Since behaviour must not move, testing means building cleanly and rerunning existing coverage. Tests should confirm that string construction from a C string copies the right length, and that copying, filling and uninitialized-copying storage ranges still return the expected end pointer. They should also check that AddRef and Release counts go up and down by one, with release at zero freeing the object exactly once.